Item assets carry a tags field, and each item exposes it, but nothing uses it. Designers still see it in the inspector and may fill it in, expecting an effect. The field should go from item data so that authored items hold only data the game uses.

The item ScriptableObject serializes an ItemTagEnum field, _tags, and exposes it through a Tags property next to Id, Quality and GameEntityReference. It probably has no readers any more. Even so, it appears in the inspector and suggests it drives behaviour. The same cleanup is stripping unused serialized fields from other components too, such as the highlight object, the effect object and the active marker. I would rather remove it outright than hide it with HideInInspector or mark it obsolete, because keeping dead data around only postpones the question.

Before deleting it, I need to search the project for any reader of Tags. Any caller has to change at the same time, or the build breaks. Whether ItemTagEnum itself still has other users needs a look too. Unity ignores the orphaned serialized value in existing item assets without error. The class summary should stop mentioning tags. A compile pass and opening a few item assets in the inspector should confirm nothing still references the field.